The layer enums can't describe a layer built from several other layers, such as several fields joined into one. Some callers also want clearer names for "no combination", one-bit data and "no index". Those names must resolve to the existing values, so stored files and current code keep working.

Right now the enum that ends with Area only knows the kinds of layer data listed before it. There is nothing for a layer whose content comes from other layers, so a joined layer would have to pretend to be area data. I append Derived after Area rather than inserting it, so every existing numeric value stays where it is. The other wishes are pure naming: SingleLayer for LayerCombinations.None, BINARY for Bit in the data type enum, and NoIndex for IndexTypes.None. I make these aliases of the existing members, not new members, so no new numeric values appear. That way switches such as ConvertTordaraDataTypeToRasterDataType already cover BINARY through the Bit case and need no extra label.

There is one edge case. Where names are written out with ToString, an aliased value may print under either name, so any header serialisation that relies on enum names still needs a look. Switches over the layer-kind enum also need checking for Derived. Tests should pin down three things. Parsing "BINARY", "NoIndex" and "SingleLayer" must give Bit, None and None. Derived must sit after Area. All earlier numeric values must be unchanged.